The `ExceptionDisplay` attribute is moving out of `PelneRex.Shared.Exceptions` and into `PelneRex.Shared` itself. The client's user-exception factories still refer to it by the old path, so they stop compiling once the move lands. Every factory on the `DataflowDesignerPage` exception type, and the other screens' exception types, must refer to the attribute at its new home. Each attribute must keep exactly the same code, suffix, group, file, method and type strings, so displayed error codes and resource keys do not change for users.

Every public static factory on `DataflowDesignerPageUserException` carries an attribute written as `Shared.Exceptions.ExceptionDisplay`. That covers `WithMessage`, `AudienceBlockYouAreTryingToConnectToAlreadyHasParent`, `NoMetaItemHasBeenSelectedToOpenAssociatedWikiPage`, `OnlyDocumentDatabaseDecisionRulesCanBeAddedToFilterBlocks`, `SelectedMetaItemDoesNotHaveAssociatedWikiPageToOpen` and `ThisBlockTypeIsNotSupported`. The file sits in `PelneRex.Client.Exceptions`, so the compiler resolves that partial name by walking outward until it reaches `PelneRex.Shared.Exceptions`. Each attribute repeats the full code, the suffix, "Client", "DataflowDesignerPage", the method name and the exception type name. Those strings must match what the constructors and initializers set, such as `ExceptionCode = "Client-DataflowDesignerPage-0000000"`.

The need comes from relocating the attribute type into `PelneRex.Shared`. Once it no longer lives under `Exceptions`, every reference that spells out that segment fails to bind. Nothing about behaviour is wrong today. It is purely a reference path that has to follow the type.

The fix is to drop the `Exceptions.` segment and write `Shared.ExceptionDisplay`. I could add a using directive and write just `ExceptionDisplay`. I could also switch to the `global::PelneRex.Shared.ExceptionDisplay` form that the SeedsAdminPage and SessionObjects files already use. But each file already has its own style of fully qualifying the attribute. Keeping that style makes the edit a one-segment change per attribute and keeps the shape of these files uniform with their siblings, like DataflowDesigner, DataflowSnapshotsAdminPage, DataflowDefinitionsAdminPage, CriterionBuilder and CustomerViewAdminPage. A using directive would also bring in the whole namespace for one name.

Edge cases matter in the argument strings, which I must not touch. Some codes look irregular. "A25AF85" has only seven characters, and its doc comment says the attribute and initializer deliberately agree on that. "BF54982D" appears on both DataflowDesignerPage and DataflowDesigner, told apart only by the file segment of the full code. Any stray edit would break the pairing the comments insist on. Resolution of the partial name `Shared` is another edge. If something like `PelneRex.Client.Shared` exists or appears later, the relative form would bind there instead of `PelneRex.Shared`. That probably does not happen today, but it is worth a quick check, and it is the one argument for the `global::` form.

Beyond this file, every other user-exception class in the client needs the same update, since they all carry the attribute. Anything that finds the attribute by reflection using a full type-name string also needs a look, because the name would change with the namespace. The same goes for anything that writes these factory declarations from a pattern, which would otherwise reintroduce the old path. Documentation that names the old namespace should follow too.

For tests, the build itself catches missed references. Beyond that, a reflection test should walk every `*UserException` type in the client and check each public static factory. Every factory should carry the attribute from its new namespace. The attribute's code should equal the `ExceptionCode` the factory's result carries, and its suffix should equal the tail of that code. Its file and method names should match the type and method. That pins down that the move changed only where the attribute lives, not any code users see.